On the login screen, a failed service call crashes the app, because it reads the login result without checking whether the call worked. A successful login also never tells the screen that opened it, since no Ok result is set. The progress dialog is only hidden, never dismissed. Login should report success to its caller and tell apart a wrong number or password from an unreachable service.

Right now ws_LogInCompleted reads e.Result.IsCorrect on the callback thread. When the web call fails, reading Result throws, so nothing catches the failure and the app goes down. On success it puts IsAuthenticated on its own Intent and calls Finish, but it never calls SetResult. A caller that waits for an activity result probably sees a cancel. The progress dialog is hidden with Hide, not dismissed, so it can outlive the activity. I am switching to Dismiss here, as in the other screens.

I'll catch the exception where Result is read and keep the outcome as a nullable bool. true means correct, false means wrong credentials, null means the call itself failed. That gives three branches: success, the existing wrong-credentials toast, and a new "service temporarily unavailable" toast. I could check e.Error instead, but reading Result covers cancellation too. On success I'll call SetResult(Result.Ok, Intent) before Finish so the flag reaches the caller. Callers that rely on OnActivityResult still need a look. A test should check three things: a failed call leaves the button enabled and shows the unavailable toast without a crash, a wrong password shows the old toast, and a correct login returns Ok carrying IsAuthenticated.